The in-app purchase customer details body always requires an email string. Callers need to send these details with no email at all, for example to a Google payment call where none is known. Today the record cannot round-trip a missing email across the FFI boundary.

Right now FfiConverterTypeInAppCustomerDetailsBody reads, sizes and writes the email field with FfiConverterString. That encoding has no representation for an absent value, so the binding side cannot express a null email that the Rust side probably now accepts as optional. I switch all three paths, Read, AllocationSize and Write, to FfiConverterOptionalString so the wire format carries the presence marker and the value matches on both sides. Changing only one path would misalign the buffer. The record declaration itself presumably has to make email nullable as well, and the Rust definition and any checksum need a look so they agree.

Existing callers that pass a real address keep working. A test should build InAppCustomerDetailsBody(null) and pass it to ProcessGooglePayment. The call should still reach the server and fail with an HTTP error, the same way the non-null case does, rather than failing during serialization.